End clamp distance and hooks per square metre are declared on the general rack-system interface IGestellsystem, but they only make sense for one-dimensional rail systems. They should belong to IEindimensionalesGestellsystem. setPVModul should no longer be part of the general interface contract. TritonSuedAufstaenderung must keep compiling and behave as before under the reshaped interfaces.

Today TritonSuedAufstaenderung binds EndklemmAbstand_m and HakenProQm to IGestellsystem, and both return 0. It also binds setPVModul to IGestellsystem.setPVModul. The interface reshaping moves those two properties onto IEindimensionalesGestellsystem and drops setPVModul from the general interface, so these Implements clauses stop resolving. Other rack classes, such as the LANDANEX and Renvotro ones and EinlagigesKlemmsystemChronos, are being bound to IEindimensionalesGestellsystem the same way, so this class has to follow.

My fix is to point both properties at IEindimensionalesGestellsystem and keep their bodies, so they still return 0. I would rather not keep duplicate members on IGestellsystem, because that would undo the split. That rebinding only compiles if the class actually implements IEindimensionalesGestellsystem. I still need to check the class's Implements list, which may sit in another partial part. setPVModul stays a public Sub and keeps its Yes-only module replacement, just without an interface binding. I need to find any caller that reached it through IGestellsystem and switch that caller to the concrete type or the right interface.

A test should check three things. The class compiles. Casting it to IEindimensionalesGestellsystem yields 0 for both properties. Calling setPVModul directly still replaces the module only on Yes.